The scene tests check which way an object faces by reading the transform's forward accessor. That ties the assertions to one convenience property instead of to the rotation itself, which is what the rotate, reset and gyro behaviours actually set. The tests should derive the facing direction from the rotation, so the expected vectors stay the same but no longer depend on that accessor.

In GuideTests, after SetRotation and OnSliderChange, I assert that rotateVertical faces (0, -1, 0). After the Reset broadcasts, I assert that rotate and rotateVertical face Vector3.forward. Both checks read transform.forward. ShowroomTests has the same pattern for gravity, lookUp, lookUpGyro and camParent. I want these checks to rest on the transform's world rotation, which is the state the components write. The forward property is a derived convenience. The tests under the engine host probably should not rely on it, whether because it may behave differently there or because it is being phased out. The call sites will need a look to confirm which.

The replacement is rotation * Vector3.forward. It is the same world-space quantity forward is defined as, so every expected vector and the Near tolerance stay as they are. I use the world rotation, not localRotation, to keep world-space meaning for parented objects such as camParent. The up checks in ShowroomTests stay as they are, since only forward is in question. The tests should keep pinning the exact directions after rotation, slider change and reset, so any drift in the rotation state still fails.